Across the weapon and effect scripts, local variables carry generic names like `component`, `num` or `gameObject2`, so it is hard to tell what each one holds. Impulse's `DoDamage` should read clearly without any change in behaviour, matching the other scripts.

In `Impulse.DoDamage` a splash prefab is instantiated from `CommonResources.instance.GetRandomSplash()`, and its `SplashDamage` is kept in a local called `component`. That local is then configured with the special's name, the view splash and `NeedVibro = false`, and is asked to deal damage at the target raised five units. The name only says that the object is a component, not that it is the splash doing the damage. I'm renaming it to `splash`, the same name I'm using in `AirStrikeWeapon`, `BossCyborgRocket` and `BossCyborgPulse`, so the pattern reads the same wherever it appears.

This is a rename of a local only. The arguments, the order of the setters, the sound and the debug log all stay exactly as they are. The scope is a single method, so nothing outside it refers to the name, and nothing else needs to change. No new behaviour needs a test. Compiling the project and firing the impulse once, to check the splash still appears and deals damage, is enough.